Two level behaviours have no play-test coverage, so they can regress unnoticed. In Level28 the lighthouse light turns, and the big light should appear only in the tower's windows, with the small light showing the rest of the time. In Level48, the fifth Tetris puzzle can be solved by moving the five-square piece across its own second row. That route should place the piece correctly, complete the "SolveTetrisRight" quest and raise no exceptions. Both behaviours need regression tests.

The play tests already drive levels with start, Finger.run, Finger.drag and Finger.turn, and they read level state through the LevelBase statics. For Level28, the comment I am adding puts one turn of the light at 10 s. I step through that turn in 40 increments of 0.25 s and record whether LevelBase28.lighthouseLight1 and lighthouseLightSmall1 are ever visible. The test then asserts that both states occur. That proves the big light shows up at some point in the turn but is not on all the time. The risk is that a very short window falls between samples. A quarter-second step is probably fine-grained enough, but I should confirm it against the window's real duration.

For Level48, each drag needs time to animate before the next one starts. I plan a small slide helper that drags the named click collider and then runs the level for one second. The test pushes LevelBase48.camPuzzle5 and waits three seconds for the camera to move. It then slides p5sqr1Click down to the third row, back up to the second row, and along that row. At that point I assert that p5Square1 sits on empP5_8 to within three decimal places, so a failure in the row crossing shows up there rather than at the end.

The test then finishes the puzzle: more slides of the pieces, and p5Line1 turned by 180 degrees. The final asserts check that "SolveTetrisRight" is no longer in LevelBase.openQuests and that UnityEngine.Player.exceptions is empty.